The loop that checks whether any time model of a resource applies at a given time is hard to follow. It uses a per-iteration flag with an odd name and a trailing `continue` only to set `einModellAktuell` afterwards. The loop should read plainly and keep its behaviour: the resource counts as off shift only when no model applies.

Today each pass through the `sez` models declares `railRoad` as false. It sets it to true when `zm.IsAktuell(time)` holds. After the whole block it runs `continue` if the flag is still false, and otherwise sets `einModellAktuell = true`. The `continue` skips only the `einModellAktuell = true` assignment that ends the loop body. The flag only delays the assignment. The unclear name and the comment about "later models" make the logic look more involved than it is.

I will set `einModellAktuell = true` directly at the top of the `IsAktuell` branch and drop both the flag and the `continue`. I will keep the comment explaining that a model that does not apply is passed over. One thing needs a look. The weekday and calendar-week code inside that branch may contain a `break` or `continue` that reaches the outer `for`. If so, the old code would have skipped setting the result, and moving the assignment earlier would change the outcome. The nested blocks are probably inner loops, but I should confirm that. A test should pin down three cases: no model applies, so the resource is off shift; only a later model applies; the first model applies.